The effect dealers name their downcast effect-info local after the type, for example wcgposEffectDoTrigger in PosEffectDoTriggerDealer. Each dealer uses a different, hard-to-read name. The local should be named consistently across dealers so the code is easier to read and compare, with behavior unchanged.

Today DealPosEffect in PosEffectDoTriggerDealer casts _effectInfo to WCGPosEffectDoTrigger with `as` and stores the result in a local called wcgposEffectDoTrigger. It returns early if that is null, and otherwise passes its trigger_effect_list to EffectCommand.directDealEffectList along with the caster, a WCGAITarInfoPos built from _targetPos, and _timeline. The name is long and differs in every dealer, which makes the sibling dealers needlessly hard to scan side by side. I'll rename the local to effectInfo, the same name I'm giving the cast result in the summon, special, reset-CD, pos-effect, team-card and tutorial dealers.

This is purely a rename. The null check, the early return and the call arguments stay as they are, so the method behaves exactly as before. The name effectInfo doesn't collide with the _effectInfo parameter because of the leading underscore. Existing tests of the do-trigger path should pass untouched. The only thing worth confirming is that the method compiles cleanly with no lingering reference to the old name.